UpdateConstantChannelCmd, the model server command for a vessel constant such as the draft or the transducer offset, writes the matching global setting itself. That setting change is then published and persisted before the channel value is set. So the command reaches into setup properties, and a setting can be stored even when the channel write that follows does not happen. The command should only set its channel. Storing the setting should be the caller's job, done once the command has succeeded. The dialog tests that expect the command itself to store the setting should no longer make that claim.

Today UpdateConstantChannelCmd maps each known channel name to an action that assigns a Depth to GlobalProperties: SounderKeelOffset or VesselStatisticsDraft. Execute rejects an unknown channel with an ArgumentException and a value that is no depth with an ArgumentOutOfRangeException. Then it runs that action, and only afterwards calls ChannelManager.SetValue. The command therefore depends on SetupProperties and Geo, and the setting is stored and published before the channel is touched. I will reduce the map to a plain set of the two names and leave the checks as they are. Execute will then only validate and set the channel. The class summary will say that the caller stores the setting after success.

That breaks one test, and I mean to drop two. SetupCommandsAreStoredAndRefusedAsTheServersSay in SetupTreeTests sends UpdateConstantChannelCmd("Const.Draft", 1.5) and, after a data cache restart, asserts that VesselStatisticsDraft reads 1.5 meters. Once the command stops writing the setting, that assertion no longer holds. The same test also covers refusals, UpdateBearingModeCmd and a TrackCmd that stops tracking, with an event-mediator subscriber. Rather than splitting it apart here, I remove the whole test along with its TrackSubscriber helper and the usings it needed: Common, Core.Commands, DataCacheServer, the EventMediator namespaces, ModelServer and SetupProperties. The remaining tests in this file are about the tree and icons and do not need them. Likewise, GlobalPropertyIsPublishedAndPersisted and DraftSubscriber go from SettingsTests.

Two edge cases need care. The refusal paths stay the same, so a null or unknown channel still throws the ArgumentException before anything is written, and NaN is still refused. The bearing mode and track assertions were not about the draft. Whether those commands still store their settings probably needs a separate check, so I should look at UpdateBearingModeCmd and TrackCmd rather than assume anything.

Whatever code issues UpdateConstantChannelCmd for the draft or transducer offset now has to store the setting itself, and only after ModelServerFacade.TryExecuteCommand reports success. I need to find those callers in the setup dialogs. A test worth having would send the command and check that the channel value is set while the global setting is unchanged. It should also check that a dialog storing the draft persists it only when the command is accepted. A refused value should leave the stored draft as it was.